When I edit a value in the custom attributes form, click Add, and then cancel the add dialog, my edit is lost. The form also becomes marked as changed, which enables OK. Cancelling Add should leave both the form and its unsaved edits exactly as they were.

The Add handler opens the add dialog. Only on success does it append `a.CustomAttribute` to `CustomAttributeCollection` at `Count + 1` and clear the XML document. The calls to `LoadCustomAttributeCollectionToForm()`, `changed = true` and `ApplyButtons()` sit outside that success branch, so they run even when the dialog is cancelled. Rebuilding the form recreates the controls from the collection, and that throws away whatever the user typed but has not yet saved. Setting `changed` also enables OK when nothing has changed. The fix is to move those three calls inside the branch that handles a confirmed add.

A test should load a collection with one TextBox attribute. It then changes the value, runs the Add handler, and cancels the add dialog from a timer. Finally it asserts that the edited text is still in the control.